Forms refer to the shared VisualSettings helper in several inconsistent ways: through SytaVo, through a VisualSettings namespace, or through an alias to KonfiguratorControls. Every form should reach the one helper by the plain name VisualSettings, so they compile against a single definition and paint grids the same way.

In this form's InitializeComponent, the VisualColors instance is created through the fully qualified name SytaVo.VisualSettings.VisualColors. Other forms write the same helper as VisualSettings.VisualSettings with a using VisualSettings, or alias it to KonfiguratorControls.VisualSettings. So the helper is reached through several paths, and any of them breaks once the class sits in one agreed place. The fix is to use the bare VisualSettings.VisualColors here and VisualSettings.ExtendedGridRowPrePaint in the code-behind. I'm not adding yet another alias or using directive per file. That would just keep the scattered qualifications alive.

This file is designer code, so I still need to check that the form designer, when it regenerates InitializeComponent, doesn't bring back the SytaVo qualification. Across the project I drop the now-redundant using SytaVo.VisualSettings, using VisualSettings and the KonfiguratorControls alias. I also drop using DataGridViewComboBoxHelper.Data, which the file with the alias imports but probably doesn't use. The other places where VisualSettings is qualified still need a search. The check is that the project builds. Each affected form should also still open, with the same colours and row pre-paint on its grids.